The generated serializer for the server-to-client messages no longer lines up with the message types it serializes. Each message's nested Operate enum now uses the members OK and Error for a response's outcome, but the serializer still refers to older per-message names such as SCFestivalRewardGetStart/End and SCMingyueQuestStart/End. It also names the varint wire type in a way that does not match the WireType enum the project builds against. Please bring the serializer back in step so it builds, while the bytes on the wire stay exactly as they are.

Right now every Write method here starts each varint field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer). Each message's operate field is mapped by hand: a switch turns the enum into 0 or 1 on write, and a switch on ReadInt32 turns 0 or 1 back into the enum on read. Any other value throws, through ProtoWriter.ThrowEnumException on write and reader.ThrowEnumException on read. The enum members referenced are named per message, for example SCDivineGeneralExchangeStart and SCDivineGeneralExchangeEnd, SCMingyueQuestGoldStart and SCMingyueQuestGoldEnd, and SCDivineGeneralStarUpStart and SCDivineGeneralStarUpEnd.

The trouble is that those names no longer match what the types expose. The Operate enums now carry OK and Error, which read as a response status. The WireType member for varints is Variant, probably because of the protobuf library version in use. Both kinds of mismatch are plain compile errors, so the fix is a rename in every place the serializer touches them. In this file that means SCFestivalRewardGet_0x362, SCDivineGeneralExchange_0x364, SCMingyueQuest_0x365, SCDivineGeneralStarUp_0x366 and SCMingyueQuestGold_0x367, plus the Variant header in every varint field. That includes the uint and bool fields in SCSealMonsterBattle_0x368 and the gold, money and day fields near the top.

I keep the hand-written switches and do not cast the enum straight to int. The switches are what make an unknown value fail loudly instead of slipping through as an undefined enum, and that behaviour should not change. The mapping stays positional. The first member (now OK) is 0 and the second (now Error) is 1, in both Write and Read, so a byte stream produced before the rename decodes to the same logical value afterward. I must not swap them. Error mapping to 0 would flip every response status without any compile error to warn me. WireType.String for the report bytes in SCSealMonsterBattle_0x368 stays as it is, because only the varint member is affected.

The skip-on-default rules stay the same. In SCMingyueQuest_0x365 and SCMingyueQuestGold_0x367, insquad is written only when true, and weaponid, armorid, artifactid and amuletid only when non-zero. In SCDivineGeneralStarUp_0x366, skillpoint and goldcost are skipped at zero. Operate itself is always written, even when it is OK, so field 1 always appears. The exact-type check through ThrowUnexpectedSubtype and the trailing AppendExtensionData call also stay untouched.

The same two renames have to happen in the other partial pieces of PBSerializer3. Those cover messages such as SCConvoyBuyRob_0x372, SCConvoyEnd_0x36F, SCGraveSuperChest_0x35B, SCPracticeExchange_0x35C, SCBuddyClickFlower_0x359 and SCGraveLootAll_0x351, where the old names were things like BUY/ROB, Request/Re and one_day/one_week. Comments there that still mention the old member names probably need a look so they do not describe enum members that no longer exist. I should also search the project for any remaining WireType.Varint or old Operate member names outside the serializer.

A test should round-trip each affected message with operate set to OK and then to Error. It should check that OK writes 0 and Error writes 1 after a field-1 varint header of 0x08, and that decoding those bytes returns the same member. It should feed the value 2 for operate and expect the enum exception on read, and cast an out-of-range value on write and expect the same. For the optional fields, it should confirm that false or zero values produce no bytes, so the encoded length matches what it was before the rename.